Several small faults in the main camera activity need fixing together. Granting the camera permission must never count as agreeing to location sharing. The wait for the channel controller spins hard instead of pausing between checks. The orientation sensors keep running after the activity stops whenever orientation is locked. A missing address is never logged. Hiding the controls can leave the flash button in the wrong state. The user's email address is written to the log in normal builds. Consent must reflect only what the user actually answered, and release logs should not carry personal details.

I start with the permission callback, because it affects consent. `OnRequestPermissionsResult` stores location as off for any request code other than `REQUEST_LOCATION_PERMISSION`, but then it carries on into the result check. That check reads `grantResults` as if it were the answer to the location request. So a granted camera request, with one result that is `Granted`, can go on to record location as allowed. The fix is to return straight after `locationAccess(false)` for any other code. I could instead wrap the rest of the method in an else branch. An early return does the same job and keeps the existing refusal path flat. The comment needs updating to say why the other codes stop there.

In the loop that waits for `ChannelController.getInstance()`, the code calls `Task.Delay(1000)` and throws away the returned task. Nothing actually waits, so the do/while spins as fast as it can until the instance appears. Adding `.Wait()` makes each pass block for the intended second. That is fine here because the loop is already written as a blocking poll. Turning the method async would ripple out to its callers, and that is more than this fix needs.

The sensor cleanup only unregisters when `!mLockOrientation`. OnCreate registers the listener whether or not orientation is locked, so with the lock on the listener is never removed and keeps receiving events. I'll unregister unconditionally. `UnregisterListener` on a listener that isn't registered should be harmless, but I'll still check how OnCreate sets things up. In the reverse-geocoding result, `TAG.Equals(errorMessage)` is a comparison whose result is thrown away, so nothing is logged. It should be `Log.Error(TAG, errorMessage)`.

When the controls are hidden, the code calls `setFlashLightButton(!mFlashLightOn)`. That sets the button from the inverse of the current flash state, which is probably the opposite of what the button should show at that point. Passing `false` gives a fixed state while hidden. I still need to confirm that the flash itself is turned off on this path, so the button doesn't misreport it when the controls come back.

The email debug lines ("email3", "email4", "email5" here, and "email1" and "email2" in the message builders) run in every build. Each one should be wrapped in a `CTC.DEBUG` check. I'll also search for any other place the address is written out, so none are missed.

For tests, the one that matters most sets `KEY_PRIVACY_LOCATION` to false, requests only the camera permission with a code other than the location one, waits for the main looper to go idle, and asserts the preference is still false. It then restores the value afterwards. The sensor and flash changes are harder to check automatically. A test could at least confirm that pausing with orientation locked leaves no registered listener, if the test harness can report that.